A new card added on the Kanban board does not produce a proper ticket. The page posts the new card with no start or due date, and the resulting Outlook item does not carry the title typed on the card. Adding a card from the board should open a ticket whose subject is the card's title, with the usual ticket pane attached, even when the card has no dates. A ticket with a blank subject, or one that cannot be created at all, makes the board useless for quick capture.

For a "New" change, the form reads the card's text into strSubject through cCommonFunctions.IsString. It then calls NewTicketOutlook with the phase, project, responsible, lane and sequence values. The subject is never passed along, so the new item cannot get the card's title. The dates are passed as Convert.ToDateTime(startDate) and Convert.ToDateTime(dueDate). When the page sends null dates, that conversion either fails or yields a meaningless date; which one probably depends on how the payload value reaches these strings.

I'll add a subject parameter to NewTicketOutlook and set it on the item where the other properties are written. An empty start or due date becomes 4501-01-01, because the code already treats year 4501 as "no date". That avoids a second notion of emptiness. The edit path needs the same care. The due date is currently written only when it is after PItem.TaskStartDate, which blocks it when the start is the 4501 placeholder. It should also be written when the item has no start date. While there, I'll let Task.PhaseId keep the value the percent logic set (IsPercentChanged) and write "Ticket Status" from Task.PhaseId.

The test seeds a status, a problem type and a responsible, opens the board from its ribbon button, and posts a new card with null dates. It should then check that the opened item is a PostItem with subject "Toner empty" and that the ticket pane form is frmFHDHTML.